The data ID picker form changes the caller's list of selected IDs as soon as a checkbox is toggled, even before the user presses Confirm. Cancelling or closing the dialog should leave the caller's selection untouched. Only Confirm should deliver the new selection.

The DataIDForm constructor assigns list_dataids straight to list_selected_dataids, so both names refer to the caller's list. Every checkbox toggle adds to or removes from that shared list. That means an abandoned dialog still leaves its edits in the caller's data. The fix is to hold a private copy, new List<int>(list_dataids), and let the caller see changes only through ConfirmEvent. Building the initial display string from list_dataids still works, because that loop reads list_dataids itself, not the copy. I should check whether any caller relies on the in-place mutation instead of handling ConfirmEvent. Those callers would probably need to update their list from the event.

The test sets up device_obj with IDs 1, 2, 3 and restores the previous value afterwards. It passes { 3, 1 } and ticks the PANEL_SINGLE checkbox tagged 2. It then checks that the caller's list is still { 3, 1 } before clicking BTN_CONFIRM. After Confirm it expects { 1, 2, 3 }. That expectation pins down that the confirmed list comes out in that order, not in the caller's original order.